Get-CMEvents fails when a filter gives a single value instead of an array for Locations, Actions or PossibleStatuses. For example, -Filter @{Actions='TakeControl'; Locations='corp.example.com'} should work the same as the one-element array form and return matching events. Users naturally write a scalar for a single value. Today that filter breaks, and it should just be accepted.

The filter dictionary that comes from the PowerShell hashtable is turned into a filter object. Locations is read with a direct (object[]) cast, and GetEnumArrField does the same cast before it parses each element into the enum. This only works when PowerShell hands over an actual object[], which is what @('a','b') gives. A bare string like 'corp.example.com' arrives as a string, so the cast throws InvalidCastException and the cmdlet fails. The values could also arrive wrapped in a PSObject, and a hard cast does not unwrap that either.

I'll use LanguagePrimitives.ConvertTo<object[]> in both places. It follows PowerShell's own conversion rules: it wraps a scalar into a one-element array, passes arrays through, and deals with PSObject wrappers. Adding my own "is it an array" checks would mean copying that logic. Since GetEnumArrField is shared, Actions and PossibleStatuses get the same fix for free. The test should keep the existing array-form count of 3 and also assert that the scalar form Actions='TakeControl'; Locations='corp.example.com' runs and returns a count of 2.